Client settings from the core, meaning the largest resource size and the minimum and maximum password length, cannot be reached from managed code today. The settings type is not public and has no readable members. Managed callers need these limits to validate uploads and passwords before calling into the core.

At present eClientSettings is an internal native-layout struct with a fixed size of 56 bytes. Its only member is the opaque __PrivateImplementationDetails__ field, so managed code can neither name the type from outside the assembly nor read any value from it. The new eClientInfo in the wrapper namespace is public, and it exposes a Settings property of this type. The struct therefore has to become public, or that property's accessibility will not compile. It also has to carry real values so the property is useful.

I'm adding get-only SizeLimitResource, SizePasswordMin and SizePasswordMax properties, set through an internal constructor. The wrapper builds the value and callers only read it. Auto-properties add backing fields, so I still need to check that the Size = 56 layout and the native marshaling stay valid. I also need to confirm that the code filling eClientInfo reads these values from the native settings. A test should check that the three values round-trip through eClientInfo.Settings unchanged.